The time callbacks in MenuScene and the other event-related scripts name their DateTime parameter `obj`. That name says nothing about what the value is. Give the parameter a meaningful name everywhere, so the event-timing code reads clearly and matches across scripts. Behaviour must not change.

In MenuScene, Timeaction takes the fetched time and sets TimeToEvent. It takes the hours elapsed since DateTime.MinValue, takes that modulo 4, subtracts the result from 4 and multiplies by 3600. EventTimeaction just passes its argument on to EventShowService. Both call the argument `obj`, which looks like a generic placeholder name. The same pattern appears in EventService (Timeaction, EventTimeaction, SetTime) and in the panel scripts whose Timeaction forwards to EventService.Instance.EventShowService or check. I rename the parameter to `time` in all of them so the callback signatures read the same way.

This is a pure rename of a method parameter. Parameter names are not part of how these callbacks are bound, since they are passed as method groups to WorldTime.Instance.FetchUctTime. So callers are probably unaffected, but I'll still grep for any named-argument uses. I leave the arithmetic and the method names as they are. No new test is needed beyond confirming that it compiles and that TimeToEvent comes out the same.